The two save methods for previous guideline data cast their enum argument to an int and straight back before switching on it. One of them also has a stray double semicolon. The round-trip adds noise and compiler/analyzer chatter and does nothing. This should be cleaned up without changing which case runs, as part of a wider warning cleanup in the proxy server.

Right now SavePreviousGuidelineCompressionData stores (int)compType in enumCompType, then switches on (Utility.GuidelineCompDataType)enumCompType. SavePreviousGuidelineVentilationData does the same with ventType and Utility.GuidelineVentDataType. Casting an enum to int and back returns the same value, so the local variable is dead weight. Each method can switch on its parameter directly. The case labels such as COMP_DEPTH and VENT_VOLUME stay as they are. Values outside the defined members behave the same either way, because the round-trip never changed them. The stray ";;" goes away along with the local.

This fits the rest of the sweep. That includes dropping redundant ToString() calls on the UUID constants, an unused exception variable, unused locals, and an unused using. None of it should change behaviour. A test should feed each defined compression and ventilation type and check that the matching previous value is saved. It should also check that a null guideline object still does nothing.